The test for the post-event phase of a tower event covers only the basement event. It checks that, after the event ends, the next start shows a closing popup with "Best floor: -1", and that closing the popup returns the round to the tower. The trick-or-treat event goes through the same post-event flow but uses its own floor slots and popup view, and it reports the best house instead of the best floor. Nothing checks that flow today. The same scenario should also verify that the trick-or-treat popup shows "Best house: 1" and that closing it returns the round to the tower.

The current test is a single Fact. It restarts the server with a temporary data folder and moves into the event with `MoveIntoEvent("basement_1_regular", "BasementFloors", ...)`, passing the post-event duration and popup flags. It then stops the server, edits the saved server.json so the schedule moves on, and boots into "tower". From there it waits for the EventInfoText under the `post_basement_popup` view, asserts "Best floor: -1", taps CloseModalButton, and waits until `BasementPlayerStorage.Instance.IsActive()` is false and the Klondike game has started. Only four things are specific to basement: the bundle name, the floor slot type, the popup view name, and the expected text.

The other option is to copy the whole test for trick-or-treat. The flow is identical, though, so I'd rather turn it into a Theory with InlineData rows carrying those four values. The `info` path then has to be built at runtime, which means it stops being a const and becomes a string concatenated with the view name. The assertion compares against the `bestFloor` parameter. The summary comment and the method name should describe "a basement event" generally, since trick-or-treat is probably handled as a basement-style event too. The end condition still checks `BasementPlayerStorage.Instance.IsActive()`, and I'm assuming trick-or-treat goes through that same storage. That assumption needs a look before I rely on it, because if it's wrong the wait would pass without proving anything.

Each row should pin down three things: the event-specific popup view appears under EventSlot, its info text is exactly the expected best-floor or best-house string, and closing it leaves the event inactive with the round back on the tower. The server.json editing step between the two starts doesn't depend on which event is used, so it can stay shared. Each case creates its own temp server folder with a fresh GUID, so the two rows won't collide.